The VKP list in the patcher form only works when paths use backslashes. On a system where paths use '/', adding a file stores a broken folder. Editing or patching then rebuilds a path that does not exist. Path handling should work with either separator. Separately, the Clear button should reliably empty the whole list instead of removing entries one at a time while looping over them.

Today bVKP_Add_Click stores the folder by cutting FullName at LastIndexOf('\\'). On a platform whose separator is '/', that index is -1 and Substring(0, -1) throws. The edit handler and the patch loop both rebuild the full path by joining SubItems[2] and SubItems[0] with a hard-coded backslash, so that path is wrong off Windows too. I want the split to accept either separator, so I use LastIndexOfAny with both '\\' and '/'. For rejoining, I use Path.DirectorySeparatorChar so the path matches the running platform. I could switch to Path.GetDirectoryName and Path.Combine instead, but keeping the existing "folder without trailing separator" contract lets the stored column and both consumers stay in step with the least churn. Paths at a root, such as "C:\x.vkp" or "/x.vkp", leave an empty or drive-only folder. That matches the current behaviour for backslash paths.

bVKP_Clear_Click currently removes items from lvVKPList.Items while enumerating that same collection. Depending on the collection, this either skips entries or throws, so I replace it with Items.Clear(). Tests should check three things: adding a forward-slash path stores the right folder, a round trip through the stored columns rebuilds an existing path, and Clear empties a list of several items. Other places that build paths with a literal backslash probably need the same look.